KeyChord carries two defensive fallbacks that the rest of the code no longer needs, and they blur its contract. The constructor quietly masks off modifier bits other than Ctrl, Shift and Alt. TryParse accepts a missing name checker and then takes the key exactly as written. Callers should always supply a name checker, and the chord should keep the modifiers it is given.

Right now the KeyChord constructor masks the incoming mods with AllMods, the Ctrl, Shift and Alt union. It also strips the key's own modifier through KeyChords.ModOf. Any stray bits are thrown away so they cannot affect equality or reach the file. TryParse takes a nullable known delegate. When that delegate is null, it uses the written key as the canonical name without checking it. The comment there says KeyBinds always hands one in, so the null path looks like it only serves a caller that doesn't exist. I plan to make known non-nullable and call it directly. I will also drop the AllMods mask and keep only the ModOf stripping. That removes AllMods entirely.

Without the mask, equality and the saved text now rest on callers passing only real modifier flags. Probably KeyMods has no other members, or the callers are trusted, but I still need to check both. Every TryParse call site also has to pass a non-null checker, including tests that passed null. Tests should pin three things. A chord whose key is itself a modifier still drops that modifier from Mods. TryParse always goes through known, so an unknown name is rejected. Valid names come back in their canonical form.